The save data class has two naming slips that make it harder to read and search. A region label reads "CommonTonAllScenes" instead of "CommonToAllScenes". The constructor parameter that carries the list of stoves is named "Stoveded", which breaks the underscore-prefixed style of its neighbours. Tidy both so the class reads consistently, with no change to what gets saved.

In SaveData the region marker around the members shared by all scenes is misspelled "CommonTonAllScenes". In the long constructor, many incoming arguments are prefixed with an underscore (_plates, _juice, _upGrade and so on), but not the stove list, which is called "Stoveded" and assigned with Stoved = Stoveded. Both are cosmetic, but the odd parameter name looks like a typo of the field and makes the assignment block harder to scan. I'm renaming the region to "CommonToAllScenes" and the parameter to "_stoved", and updating the single assignment to Stoved = _stoved.

The field name Stoved stays as it is. Renaming a serialized field could change how existing save files map onto the class, so I'm only touching the parameter and the region text, neither of which is part of the serialized data. Callers pass arguments positionally, so they probably need no change. Still, it's worth checking for any named-argument use of "Stoveded" elsewhere. There is no behaviour to test beyond the project compiling and an existing save loading with its stove data intact.